The test that builds each form and control in the program cannot create PropertiesControl. When it is built, the control asks the service manager whether an environment service is loaded. The program's start sets that manager up, but the tests never run the start. The test should be able to create PropertiesControl like every other control, so that the control stays covered instead of failing or being skipped.

The test keeps a table keyed by type full name. Each entry holds a factory for a control that cannot simply be constructed with no arguments, such as InventoryImportReportDialog, SqlDownloadDialog and MissingParametersDialog. PropertiesControl has no entry, so it is probably built the default way. Its constructor reaches ServiceLocator for the ServiceManager, and in a test process the locator has not been configured, so that lookup probably fails. The need sits in the test setup, not in the control. I would rather not make PropertiesControl tolerate a missing locator just for tests, because the real start always configures it.

So I add a factory entry that configures the locator only if ServiceLocator.IsConfigured is false. It uses a minimal ServiceCollection holding a single ServiceManager singleton, with desktopMode: true to match a desktop start, and then returns a new PropertiesControl. The guard matters because another test may already have set the locator up, and configuring it twice could clash. One edge case needs a look: whatever this entry configures stays in place for later tests in the same process. Those tests should get by with a bare ServiceManager. The test then only has to pin down that PropertiesControl can be constructed like the rest.